Several names in this file no longer match what they refer to. The handler attached to the email-parameter dialog's status event is called mapi_OnChangeStatusMail, though it handles the mailparams dialog. The folder-browser result is called result1 with no second result. Both should be renamed so readers aren't misled, with no change in behaviour.

In button_Emailparameter_setzten_Click I create a mailparams instance named emailparameter and subscribe to its OnChangeStatusMail event with a handler called mapi_OnChangeStatusMail. Nothing in this flow involves MAPI, so the name points readers at the wrong source. The usual WinForms/WPF convention is instanceName_EventName, so I'll rename the method to emailparameter_OnChangeStatusMail and update the subscription in the same edit. The method is private, but I still need to search the project, including any XAML, for other references to the old name before compiling. In the folder-browser handler, result1 suggests a sibling result2 that doesn't exist, so it becomes result.

This belongs with the same naming cleanup in the other files, such as perviousDate, the sex exception variable, and SelectedImagePath for what is really a log path. Every change is a rename only. No logic, condition or string changes. To check it, the project should compile, and a manual run should show the status callback still firing after the email-parameter dialog and the chosen folder still landing in textBox_Anhang.